The grapple scripts all turn the mouse position into a world point on the z = 0 plane, but each names the pieces differently (cameraDistance, tempdist, mouseWorldPos, mouseScreenPos). That makes them hard to compare side by side. I want consistent names everywhere, with no change in behaviour.

In GrappleShoot's shooting branch, the code measures the distance from this transform to Camera.main. It uses that distance as the depth for ScreenToWorldPoint on the mouse position, then sets z to 0 for 2D play. The variables are cameraDistance and mouseWorldPos. GrapplingHook, grapple and GrappleControl do the same work, but they call the result mouseScreenPos and use cameraDistance or tempdist for the distance. I'm settling on cameraDist and mouseScreenPos everywhere. mouseWorldPos would describe the value better, since it really is a world point. Still, mouseScreenPos is already what most of the scripts use, so matching it keeps the edits smallest.

This is only a rename, so the ray setup and the SetPosition calls for ropeRender must not change. The one risk is a later use of mouseWorldPos in this method that I forget to rename. The compiler would catch that. Beyond a clean compile, the thing to check is that the rope still draws from ropeOrigin out to ropeMaxCastDistance exactly as before.